Two backing fields in the application settings dialog view model, behind IsVisibleRecipeNoIngredientPricePrice and IsVisibleRationNoIngredientPricePrice, have opaque names (dltm, dltn) that say nothing about what they hold. That makes the code hard to read and easy to mix up. They should have descriptive names that follow the usual private-field convention, with no change in behaviour.

Each of the two properties wraps a private bool field: dltm for the recipe flag and dltn for the ration flag. The getter returns the field. The setter returns early if the value is unchanged, so no change notification and no form refresh happen in that case. Otherwise it stores the value and calls OnPropertyChanged. The logic is fine. The problem is that the field names are meaningless, and the only way to tell the two apart is to read which property uses which. I'm renaming each field to an underscore-prefixed camel-case form of its property name: _isVisibleRecipeNoIngredientPricePrice and _isVisibleRationNoIngredientPricePrice. I keep the doubled "PricePrice" so the field matches its property exactly. Fixing that naming would mean renaming the public properties, and bindings probably depend on them.

The rename has to cover every use inside the property: the getter, the equality check and the assignment. Because the fields are private, nothing outside the class can refer to them. Other code in the class might still use dltm or dltn directly, though, for example SetIsVisibleRationNoIngredientPricePrice, which the doc comment mentions, so I need to search the class for them. Behaviour must stay identical. A test should check that setting an unchanged value raises no PropertyChanged event and that setting a changed value raises exactly one, for both properties.